When the level-up dialog shows that auto-spin or a higher line bet has been unlocked, it logs analytics events with old, ad-hoc names that don't match the new Area_Action naming scheme used across the app. Dashboards keyed to the new taxonomy miss these unlocks. Both level-up unlock events should report under level-up–specific names consistent with the rest of the renamed tracking events.

In SlotsLevelUpDialog, the auto-spin unlock path asks ConfigManager.Analytics.GetCommonTrackingEvent for TrackingCommon.ModeUnlockPopShown. The line-bet unlock path asks for TrackingCommon.MoreBetUnlockPopShown. Each passes a "v" parameter: the unlocked auto-spin count in the first case, the line bet amount in the second. Across the project the TrackingCommon members are being renamed into area-prefixed names, such as Game_BonusEnter, Store_View, Error_ConnectionErrorBegin and LevelUp_BenefitsView. This dialog still points at the old members. Once the enum drops them it won't compile, and even before that its events would sit outside the new grouping.

The fix is to point each call at a LevelUp_ member, LevelUp_AutoSpinUnlock and LevelUp_LineUnlock. I'm keeping a separate event per unlock kind rather than merging them, because the "v" value means different things in each. The parameter dictionary and the LogEventWithParameters call stay as they are. I still need to check that the enum and the analytics config map the new names to real event definitions, since GetCommonTrackingEvent looks them up. A test should check that each unlock path logs its own event with the right "v" value.